The Northwind entity classes carry navigation properties: an initiative's defects, deliverables and weekly statuses; a customer's orders and demographics; an employee's manager, reports, orders and territories. These don't work when the objects are used on their own, outside a loaded model. Adding a defect to an initiative's collection should make the defect point back at that initiative, and removing it should clear that link. Setting a deliverable's initiative should place it in the initiative's collection. The many-to-many and self-referencing links should behave the same way. Until they do, the entities can't be relied on for in-memory work or tested in isolation.

The entity classes in the NorthwindData namespace derive from EntityObject. Their navigation properties probably go through the RelationshipManager, using relationship names such as NorthwindModel.FK_Defect_Initiative and role names for each end. Nothing at assembly level currently declares those relationships, and nothing marks the assembly as holding an EDM schema. The file starts with the pragma and goes straight into the namespace. The object layer therefore has no metadata for any of these associations. Touching Initiative.Defects or Deliverable.InitiativeReference probably fails when the relationship name is resolved, instead of linking the two ends.

The fix is to declare the schema and each association at assembly level. That means one EdmSchemaAttribute and one EdmRelationshipAttribute per association, each giving the NorthwindModel namespace, the relationship name, both role names, the multiplicities and the CLR types. The eight associations are:
- FK_Orders_Customers, Customer zero-or-one to Order many
- CustomerCustomerDemo, many-to-many between CustomerDemographic and Customer
- FK_Defect_Initiative, FK_Deliverable_Initiative and FK_WeeklyStatus_Initiative, Initiative zero-or-one to many
- FK_Employees_Employees, a self-reference on Employee with roles Employees and Employees1
- FK_Orders_Employees
- EmployeeTerritories, many-to-many with Territory

I could put these in a separate assembly-info file. I'd rather keep them at the head of the file that defines the entity namespace, so the model and its relationship metadata stay together. C# requires assembly attributes to come before the namespace declaration, so they go right after the pragma. Using global:: qualified names avoids any clash with the usings inside the namespace.

The delicate part is matching strings exactly. Each role name must be identical to what the navigation properties pass to the RelationshipManager, or lookups still fail. I still need to check every property against the attribute text. The weekly status role is "WeeklyStatu", matching the entity type name WeeklyStatu. The reason for that spelling is unclear, but it has to stay consistent. The self-reference needs two distinct roles, and which end is the zero-or-one one (Employees) matters for which property is a reference and which is a collection. Every typeof target must exist, so Order, Territory and WeeklyStatu need to be real EntityObject types carrying EdmEntityTypeAttribute with the NorthwindModel namespace. Those classes are being added alongside this.

The tests should pin down the round trip on both ends:
- Adding a Defect to initiative.Defects sets defect.Initiative, and removing it clears it back to null.
- Setting deliverable.InitiativeReference.Value puts the deliverable in initiative.Deliverables.
- Adding a WeeklyStatu to initiative.WeeklyStatus gives a single entry.
- A many-to-many add through customer.CustomerDemographics is visible from the other side.

Alongside these, factory and setter tests should confirm that the scalar behaviour still holds: change notifications, null checks and byte-array copies.